Several places copy the shared secret write keys into the server connection using a hard-coded length of 32. The same goes for other magic numbers such as the chest slot count and the tutorial chest id. The key length should come from one authoritative definition on the connection type, so the copies cannot silently drift if the size ever changes.

In JoinMultiServerState, after raising the Connect event, the code copies PlayerManager.serverWriteKey and PlayerManager.clientWriteKey into serverConnection's serverWriteKey and clientWriteKey with Array.Copy and a literal 32. ConnectToMatchServerState does the same thing with the same literal. If the buffers are ever resized, these literals are easy to miss. A mismatch would either throw at copy time or leave part of the key stale. I'll put the length on TTServerConnection as ENCRYPTION_KEY_SIZE. The connection owns the destination buffers, so it is the natural home, better than PlayerManager or a local constant in each state.

Both states need the same edit. Wherever TTServerConnection allocates its key arrays, and probably PlayerManager's arrays too, should use the constant, but that still needs a look. A useful test is to assert that both source and destination arrays have length ENCRYPTION_KEY_SIZE, and that after a connect both keys on the connection match PlayerManager's byte for byte.